Events can arrive on another thread while a performance interval is being closed. The interval-end step reads and clears the event and stats queues outside the lock that event queuing uses. Events can be lost or posted twice, and the queue fields can change while they are in use. Separately, an XML-looking parameter that contains "]]>" breaks the CDATA section it is written into, which corrupts the output. Both issues need fixing so each interval's data is posted once and intact.

Today `queueEvent` adds to `_eQueue` under `lock(this)`. `endPerformanceInterval` has no lock at all. It checks both fields for null, calls `postStats(_mQueue, _eQueue, 0)`, then `reset()`. An event queued during `postStats` can be wiped by `reset()` without ever being written. Holding the lock across `postStats` would fix that, but it would block event producers for the whole write. Instead, I'll do the null check, snapshot both references into locals and call `reset()` inside the lock, then post the snapshots outside it. The queues are still cleared even if writing fails, so I'll update the comment to say they are taken and cleared before posting. The comment in `queueEvent` that says reset runs without the lock also needs rewording. I still need to check that `reset()` replaces or nulls the fields rather than clearing the same list objects. If it clears them in place, the snapshots would be emptied too.

For the parameter formatting, a value starting with "<" goes inside a CDATA block. Any "]]>" in it ends the block early. Splitting it into "]]]]><![CDATA[>" is the standard way to keep the text intact. Tests should cover an event queued while a post is in progress and a parameter containing "]]>".